In the digital I/O diagnostic dialogs, any high-speed or low-speed counter value of 2,147,483,648 or more (the range a signed 32-bit number cannot hold) is not displayed correctly. Every counter value up to the full unsigned 32-bit maximum should appear in the counter text boxes. The same fault affects all the sibling DIO dialogs and should be fixed in each.

Each counter arrives as four bytes in word-swapped order, and the refresh loop joins them with `(CounterValue[i, 2] << (8 * 3)) + ...` before passing the result to `Convert.ToUInt32`. The arrays are probably byte arrays. A byte operand is promoted to signed `int`, so a top byte of 0x80 or more makes the sum negative. `Convert.ToUInt32` then throws instead of giving the unsigned value. `COUNTER` and `COUNTER_L` share this code, so both rows fail.

I plan to cast the high byte to `uint` before the shift. The high byte then lands in bits 24 to 31 with no sign, and the full four-byte value fits in the range `Convert.ToUInt32` accepts. I am keeping the byte order and the word-swap comments exactly as they are. I could build the value a different way, but this is the smallest fix. It keeps the code matching the two sibling dialogs, which need the same cast in their `COUNTER` and `COUNTER_L` expressions. A test should set counter 2 of both rows to 3,000,000,000 in the WF-2051, WF-2055 and WF-2060 dialogs. It should check that every counter box shows the module's unsigned value and that the inputs and outputs still display correctly.